In the coin animation sequencer, the local variable that decides when the next idle coin starts is called `starter`. The name suggests a coin or a flag, not a running count threshold, so the staggering logic is hard to read. It should be renamed to say what it holds, with no change in behavior.

Before the loop over the children, `starter` is set to 1 / timeBetweenStarts - 1. A coin's animator is enabled when nothing has started yet in this pass, or when `starter` is less than or equal to `count`. After each start, `starter` goes up by the same step. So the value is the count at which the next coin may start, and calling it `starter` hides that. The comments already speak in terms of spacing and count, so naming it `nextStartCount` makes the comparison with `count` read directly. Keeping the float type and the arithmetic exactly as they are keeps behavior the same, including the fractional spacing.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so there are no callers to update. The same tidy-up probably suits other vague names, for example `neg` in the explosion splatter, which is really a random sign. A test, if one exists, should pin down only that the coins that start in a pass are unchanged for a given timeBetweenStarts.